Posting an audit log filter that leaves out some of the id lists fails. If a request to the audit logs endpoint sends only ActionIds and SccIds, for example, and omits UserIds, Scc5NetIds, MercurySignIds or CsiIds, parsing the filter throws instead of returning results. Clients should not have to send empty strings for every list they don't care about. A missing list should behave exactly like an empty one and put no restriction on that field, while the lists that are supplied keep filtering as they do now.

The filter model turns each comma-separated string property (UserIds, ActionIds, SccIds, Scc5NetIds, MercurySignIds, CsiIds) into a typed list. It calls Split(',') on the raw property and then tries to convert each entry, dropping any entry that fails. An empty string already works: it splits into one empty entry, that entry fails to convert, and the list comes out empty. A property that JSON binding leaves null never gets that far, because Split is called on null and throws before the per-entry try block runs. So the failure is limited to the property being absent, not to bad content.

The smallest fix is to make null take the empty-string path, by splitting (X ?? string.Empty) for each of the six properties. I prefer this to an early null check with a separate branch. The existing comment already treats the empty case as producing an empty list, so folding null into that case keeps a single path and the same outcome. I'll extend that comment to mention the missing case. I could also give the properties non-null defaults, but a client can still send an explicit null, so guarding at the split is the more dependable fix.

The same guard has to go on all six splits. Fixing only UserIds would just move the exception to the next list. A test should post a filter that carries only ActionIds and SccIds, plus status and paging, and expect a normal response rather than an error. Ideally it also checks that the supplied lists still narrow the results the way the full filter does.